The volume on a SoundSource gets applied twice, so a source set to 0.5 plays at about a quarter loudness. The same happens when a clip is played at the source with no override. Each sound should sound at exactly its configured volume.

Right now PlaySound assigns `volume` to `_audioSource.volume` and then passes that same `volume` as the volumeScale to `PlayOneShot`. Unity multiplies the two, so the level comes out squared: 0.5 becomes 0.25, and anything under 1 ends up quieter than configured. PlayClipAtSource does the same thing on its fallback path, where a negative override falls back to `volume` as the scale. I keep `PlayOneShot` because overlapping calls are wanted, and I keep setting the source's own volume. The scale just needs to be 1 when no override is given. So PlaySound drops the second argument, and the negative-override branch uses 1f. A non-negative override still goes through unchanged as the scale, and 0 still mutes the call.

A test should set `volume` to 0.5 and call both PlaySound and PlayClipAtSource with no override. It should then check that each call reports an effective volume of 0.5, not 0.25, so the test would fail if the volume were applied twice.